On the mammite tab of the event form, the udder-quarter (trayons) grid misbehaves under Mono. A click on one of the check box columns turns the box in a way that does not match what is saved. Boxes whose stored value is 1 are drawn unticked. The severity note and the temperature typed afterwards may not be saved either. The note, the ticks and the temperature a user enters must be saved exactly as the grid shows them.

Columns 2 to 5 of dgvTrayons are check box columns backed by int values of 0 and 1. Our dgvTrayons_CellClick handler already turns them. Under Mono, the check box cell also turns the box on the same click, from its own tick that ignores TrueValue. So the value is changed twice or wrongly, and the cell keeps the focus, which probably disturbs the edits that follow. The simplest fix that keeps CellClick as the one place that changes the value is to make those four columns ReadOnly once they are added. The click event still fires, but the cell no longer edits itself. Mono also draws a box as ticked only when its value is a bool, so an int 1 looks empty. In a CellPainting handler, for data rows and column indexes 2 through 5, I paint everything but the content foreground. Then I draw the box with CheckBoxRenderer, checked when the value equals 1, and mark the event handled. The handler also has to be wired in the designer file. For the note column I give it a CelluleCombo cell template so its combo editing behaves under Mono. What that cell does exactly still needs a look.

A test should drive the grid the way a user does. It sets the trayon code, picks "Clinique" in the editing combo, sends a real mouse down/up/click to the Crevasse cell, and types 38.5 with the culture's decimal separator. Then it saves and checks the stored trayon: note CLINIQUE, EtatNormal 0, CrevasseGercure 1, temperature 38.5.